In GameStartManage, OnEnable and OnDisable subscribe and unsubscribe the button click handlers in an uneven style: only the Sound field is reached through an explicit `this.` qualifier. The handler wiring should read uniformly so the subscribe and unsubscribe blocks are easy to compare and keep in sync.

In OnEnable I subscribe StartButton, Sound, Share, fankui and help to their handlers, and in OnDisable I remove the same subscriptions. Every field is written bare except Sound, which carries an explicit `this.` in both methods. The qualifier changes nothing at runtime, since inside these instance methods `this.Sound` and `Sound` name the same field. Because there is no local or parameter called Sound here, I need no disambiguation, so dropping the prefix in both places is a purely stylistic cleanup with no change in behaviour.

I edit OnEnable and OnDisable together so the pair stays symmetrical, which is the point of the cleanup. That symmetry is what makes a missing unsubscribe easy to spot. I also check that the class declares no other member named Sound that could shadow the field. No new test is needed, but enabling and disabling the object should still attach the sound button's handler exactly once and then detach it.